The building info panel displays the wrong level. Suppose I upgrade a warehouse from Lv.1 to Lv.2 and then open the upgrade info. The description still reads "Lv.1", and the listed upgrade cost is the one for the previous level. The panel should instead show the level from the most recent server reply, whether that reply is the building data or an upgrade result. The description, the "current" block and the cost should all match that level, so players see accurate upgrade prices.

ShowConstructionInfo reads UserData.CurrentConstructionLevel only in Start(). InitInformation, which reloads the building's base values from UserData.ConstructionData on every tab switch, never refreshes the level. The data and upgrade reply handlers in Constructions read buildingLv from the reply but do not store it in CurrentConstructionLevel. As a result, after an upgrade the panel keeps whatever level was current when the component started, and it scales the description and the cost with that stale level. The cleanest fix has two parts. Both reply handlers should write buildingLv into UserData.CurrentConstructionLevel. InitInformation should then read the level there, next to its other ConstructionData reads, and Start should no longer read it. I prefer this to patching the upgrade path alone, because the level then comes from a single place and always follows the last server answer.

This also changes how a test can set a building's level. The test that raised a building's level by poking the scene's ConstructionID component probably no longer has any effect, because the panel now takes the level from the server reply. It should set BuildingLv = 12 on the PlayerBuilding instead. The warehouse upgrade test should check that after the upgrade, the description starts with "仓库 Lv.2" and LabelCurrent starts with "当前\nLv.2\n". It should also check that the cost line reflects level 2: bamboo 129 in red, wood 79 in green.